Two windows each carry their own copy of the code that opens the SF-19 help page. That copy sends the page to xdg-open on Unix, because Mono refuses it with "Access denied". It also shows an error box if the page cannot be opened. The two copies can drift apart, so this page-opening behaviour should exist in one shared place. The two help tests also repeat the same fake-xdg-open setup, and that should be shared too.

Today each help menu handler builds a Process for Application.StartupPath plus "/HTML/Navi/SF-19navi.html". On PlatformID.Unix it moves that path into quoted Arguments and sets FileName to xdg-open. It then calls Start and catches any exception to show "ファイルの読み込みに失敗しました。". One copy catches Exception and the other catches System.Exception. Apart from that they are the same. I'll move the Unix switch, the Start call and the message box into a static Start_Page on MyFunction, which already holds shared helpers. That file then needs System.Diagnostics and System.Windows.Forms. Each handler keeps building its own Process and only passes it in, so callers can still choose which page to open.

In the tests, D13 and F17 each write a shell xdg-open into a temporary bin, put it on PATH, pump until the file it writes is non-empty, and restore PATH. I'll lift that into Priv.Opened_Page, which takes the click as an action and restores PATH in a finally block. The assertions stay the same: D13 checks for the exact page path, F17 checks only the Navi prefix, and both check that the file exists. With the setup gone, neither test file needs System.Diagnostics.